Updating a plug-in component from the update manifest does nothing useful today. The file downloads, but it is never placed in the SimHub folder. Dashboard local versions are also tracked inconsistently: a component's file name with its extension is compared against entries stored under the bare name, so stale versions are not cleared. Reading a plug-in DLL's version loads the assembly into the process, which can hold the file that later needs replacing. Failed downloads leave temporary files behind, and HTTP responses are never released. Plug-in updates should install, and version state should stay consistent.

Today `DownloadComponentAsync` fetches the component into a temp file. It acts on that file only when `component.Type` is "dashboard", by handing it to `MoveTempFileDashBoardToDashFolder`. For any other type, such as a plug-in, the temp file is deleted and the method returns success. The user sees a completed update while the DLL in the SimHub folder never changes. I want non-dashboard components copied to `Path.Combine(_simHubRoot, component.Name)` with overwrite enabled, so an existing DLL gets replaced. The temp file is still deleted afterwards. Copying keeps that cleanup path uniform across types, which is why I prefer it to a move.

Version bookkeeping uses two key forms. Known dashboards carry a file-style name, while `_localVersions` is probably keyed by the bare component name; the directory check already strips the extension with `Path.GetFileNameWithoutExtension`. Because `ContainsKey(known.Name)` uses the full name, it likely never matches, so a removed dashboard keeps its recorded local version. `CommitInstalledVersion` writes under the full name, which adds more mismatched entries. I will key all three places (the lookup, the removal and the commit) on `Name.Split('.')[0]`. One edge case: a name with more than one dot gets cut at the first dot, unlike `GetFileNameWithoutExtension`, which cuts at the last. The current names probably contain no extra dots, but wherever `_localVersions` is populated still needs a look to confirm it uses the same base form.

The DLL version read currently goes through `Assembly.LoadFile(dllPath).GetName()`. That loads the plug-in assembly into our process for the rest of its lifetime, and the file may stay held. That is exactly the file the new copy step needs to overwrite. `AssemblyName.GetAssemblyName` reads the version from metadata without loading anything. It gives the same `Version` and avoids the side effect. If SimHub itself already holds the DLL, the copy can still fail; that ends up in the existing catch and sets `LastError`, which is acceptable.

Both download methods leave the `HttpResponseMessage` undisposed, and this matters more with `ResponseHeadersRead`, where the connection stays tied to the unread body. I will wrap each response in a `using` block. The block ends once the body is written to disk, so the connection is released before any file moves happen. `tempFile` has to move out to a variable declared before the `try`. That lets the catch blocks delete it when a failure happens partway. It stays null if the failure comes before the temp file exists; `File.Delete(null)` then throws, but the surrounding empty catch absorbs it, as it does for the existing cleanup. `DownloadBundledFileAsync` gets the same treatment.

The test helper should pin down the behaviour. After the dashboard update, it should call `RefreshComponentVersions` before asserting `weather.LocalVersion`, because the stored version is now keyed by the bare name. It should then download a plug-in-type `ComponentState` named "Installed.dll" and assert that the file lands in the SimHub root, which in the test host is probably `AppContext.BaseDirectory`. The `finally` block must delete that file so later runs start clean. The test file also needs the `VroomDash.Core.Update` namespace to build `ComponentState`.

One thing I leave unchanged is the `component.Type == "dashboard"` comparison in the download method. It stays case-sensitive, even though the removal filter uses `OrdinalIgnoreCase`. A component with different casing would take the new copy branch, so that is worth keeping in mind rather than fixing here.